Several names in the glyph class say the wrong thing. The public field that holds the cached nearest-neighbour byte array is named like a method that produces it, and the method that builds it carries an unexplained "Inner" suffix. The trimming code uses locals called raise and console, and the clean-up routine's dictionary is called rename. None of these names describe what they hold. Readers of the renderer and tests are misled. I want names that describe the data, with callers updated, and no change in behaviour or output.

The glyph exposes a public byte array named ProduceNNByteArray. When the scale is set, the setter assigns it from a private method named ProduceNNByteArrayInner, and the comment there says the array is rebuilt immediately so a new scale replaces the cached value at once. The renderer reads glyph.ProduceNNByteArray as data, and a test takes the first rows of it. So the thing named like an action is really a stored result, and the real producer hides behind a suffix that explains nothing. The natural split is to name the field NNByteArray and give the method the verb, ProduceNNByteArray.

I could also turn the field into a Lazy, like _trimmed and _bitmap already are. I won't. That would move the rebuild from scale-set time to first read. The existing comment states the immediate rebuild as the intended behaviour, so a rename keeps the timing exactly as it is. The field stays public and the method stays private.

In the trimming routine, the column pass sums every pixel that is not 0xff into a local called raise. When that sum is zero, it shifts the following columns over. It then sums the whole column into a local called console and compares it with 0xff0, which is sixteen times 0xff. If the column is not entirely padding, px is decremented so the same position is checked again. The row pass mirrors this with py. I'll call the first sum inked, because it only counts non-padding pixels, and the second total, because it includes the 0xff values. The comparisons, bounds and decrements stay as they are; only the identifiers change. In CleanUp, the dictionary maps each glyph's ToString key to its Trimmed bytes. Reading Trimmed there builds every trimmed form, and the later loop touches the Length for Unicode zero glyphs. Calling it trimmed says what it holds.

The public field is the only rename that reaches outside the class. The WPF renderer and the test project both read it and must switch to NNByteArray. While in the renderer, I'll rename the two SolidBrush locals from pen to brush, since they are brushes. One thing still needs a look: whether Glyph is serialized anywhere through public members. The class uses IgnoreDataMember on _bitmap, so a data-contract or similar serializer may be involved. If the field name appears in saved data, renaming it could stop old files from round-tripping. I'll check for persisted glyph data before settling on this.

No behaviour should change, so the existing test is the guard. At scale 2, row 0 of the byte array, the first two scaled rows of 32 pixels, must be all zero even though Bits[1] is set, and NNRight must still equal twice Bits[1]. Updating that assertion to read NNByteArray, and seeing it pass, shows the rename left the produced array untouched.